The updater window decodes the download URL into a field that stays alive for the form's lifetime, yet the URL is only needed while starting the download. It also parses the same string into a Uri twice. Please tidy this up so the package address is parsed once and no longer kept as form state, with the same download behaviour.

Today the constructor decodes downloadUrl into a string field, then builds a Uri from that field to get the local file name for zipFile. Later, inside the queued action, it builds a second Uri from the same field and passes it to DownloadFileAsync. So the string is parsed twice and kept for the whole life of the form, though nothing else probably reads it. I still need to confirm no other member of the class uses the field before I drop it.

My plan is to decode and parse once into a local packageUri in the constructor, derive zipFile from its LocalPath, and let the lambda capture the local for the download call. A captured local does the job the field did. Behaviour should stay the same: a malformed URL still throws in the constructor, as it already did when zipFile was built. A test should check that zipFile still ends in the URL's file name, and that the download still targets the decoded address.